The generated data-access classes bind @Auth_User_ID with an inconsistent, redundant nullable cast: some put it on the admin branch, some on the caller branch, some on both. I want every copy written the same way, without the casts, and with unchanged behaviour.

Here the @Auth_User_ID value is `queryAction.IgnoreUserPermission ? CDAUser.GetAdminUserID() : (int?)AuthUserID`. The admin ID replaces the caller's ID when permissions are ignored. The `(int?)` only affects the static type of the conditional. Whatever GetAdminUserID returns, int or int?, C# already finds a common type for the two branches, because int converts implicitly to int?. So the cast is probably just noise. It differs from file to file across the generated classes, which makes them harder to compare and regenerate.

I'm dropping the cast in this file and in the sibling classes, rather than settling on one cast position, so every copy reads the same. The parameter name, the `SqlDbType.Int` type, and the per-action parameter loop stay as they are. One sibling has a comment claiming the cast keeps the branch types aligned. That comment becomes stale and needs a look. A test should check that @Auth_User_ID carries the admin ID when IgnoreUserPermission is true and AuthUserID when it is false, and that the parameter type is still Int.